The speed-factor calculation in the W5L1 level controller copies the enemy's current life into a local named `enolaLife`. That name refers to one specific character rather than the generic enemy, and it breaks the prefix naming the surrounding code uses. The local should get a neutral, consistently prefixed name, and behavior must stay exactly the same.

Right now the method copies `ennemyCurrentLife` into a local called `enolaLife`. It caps that local at 6 and computes `fSpeedFactor` as 1.5 plus 0.03 for each point of life under 6. The math matches the comment: 1.5 at life 6, 1.59 at life 3, 1.68 at life 0. The only problem is the name. It points at a particular character, while the value is the generic enemy life. It also ignores the Hungarian-style prefixes nearby, like `fSpeedFactor`. I'll rename it to `nEnnemyLife`, keeping the existing "Ennemy" spelling so it lines up with `ennemyCurrentLife` instead of introducing a second spelling. I won't touch the field name itself.

The variable is local to this block, so no other code has to change. A quick search should still confirm that `enolaLife` isn't used further down in the method. The cap, the constants, and the strike countdown logic after this stay exactly as they are. A test that pins the speed factor at life 0, 3, 6, and something above 6 (it should still give 1.5) would catch any accidental change in behavior.